The key handlers in the counter forms spot Enter and Escape by comparing numeric codes such as 13 and 27. The places that simulate an Enter press do the same. A reader has to know what those numbers mean. The checks should name the keys, so the intent is obvious, without changing any behaviour.

Right now TxtChaveNfe_KeyPress checks whether Convert.ToInt32(e.KeyChar) equals 13 before it runs BuscarDadosNota and BuscarPedido. The load path fakes that press with new KeyPressEventArgs(Convert.ToChar(13)) when TxtChaveNfe already holds a value. Nothing is broken. The literal 13 just hides the meaning and turns a char into an int for no reason. I want e.KeyChar compared directly against (char)Keys.Enter, and the synthetic event built from the same value. Keys.Enter is 13 and Keys.Escape is 27, so the casts give the same characters and behaviour does not change. I prefer the enum over a private constant or '\r' because the intent is clear at once and it matches how WinForms names keys.

The same pattern appears across the SNGPC, Financeiro and product-search handlers. Every check and every fake press should change together, including the Escape check in txtPesquisaProduto_KeyPress. Some other handler may still compare against a bare 27 or 13, and that still needs a look. A test only has to show that a fake Enter still triggers the lookup and other keys still do not.